When a Visual Basic lambda has a parameter with no type, such as `Function(x) x + 1`, the inferred delegate type comes out as nothing. Under Option Strict Off, VB treats an untyped lambda parameter as Object, so the tool should infer Func or Action with Object in that position instead of giving up.

LambdaDelegateType walks the tokens between the lambda's parentheses and expects each parameter to be a name followed by As and a type, with an optional comma after it. After the name it reads the next logical token. If that token is missing or is not As, the function returns Nothing. So a lambda whose parameter is a bare name fails as a whole, even though VB gives such a parameter the type Object when Option Strict is Off.

The fix is to accept a name that is followed straight away by the closing paren or by a comma. In that case I add Object to the list of types and move t on: to rp if the paren closed the list, otherwise to the token after the comma. Then I continue the loop. The typed path stays as it is, and anything else after the name still returns Nothing. The summary comment needs to say that an untyped parameter is Object. Tests should cover a single untyped parameter, a mix of typed and untyped parameters, an untyped last parameter, and a Sub lambda, which should give Action(Of Object).